Morphing objects in the scene misbehaves in several ways. When a morph is triggered, the next step runs before the current sprite has finished fading out, so the image change and the clickability change happen mid-fade. If the object is disabled partway through a morph, its collider can stay switched off, and it can no longer be clicked when it is re-enabled. The fade code also throws an exception when a child object has no sprite renderer. I want morphs to run in order, objects to come back clickable after being disabled, and fades to work when some children have no sprite renderer.

In the morph coroutines, fading the current item starts with a bare StartCoroutine call on FadeColorOut. Nothing waits for it, so the code right after runs in the same frame. That code checks whether img.sprite equals image and calls SetInteractable, and whatever follows it acts on a sprite that is still partly visible. The fix is to yield return the inner coroutine in both places, so the fade-out finishes before the sprite check and the interactable toggle. A fixed wait of morphFadeDuration would be the other option, but yielding on the coroutine itself stays in step with it.

OnDisable calls StopAllCoroutines and resets the child SpriteRenderer colors to full white. It leaves the collider alone. The comment says the collider is turned off while morphImage is showing, so a disable during that window leaves the Collider2D disabled for good. I'll re-enable it in OnDisable when morphType is MorphType.objects and a Collider2D exists. I'm limiting this to the objects type because I believe other morph types don't use the collider. I still need to check that SetInteractable really only touches the collider for that type, and that forcing it back on is correct even for an object that was never meant to be clickable.

In both fade loops, each child's renderer is taken with GetComponentsInChildren<SpriteRenderer>()[0]. That throws an index error on a child with no renderers, before the existing null check can run. The color built from childRenderer is also computed before that null check. I'll switch to GetComponentInChildren, which returns null when nothing is found, and build the color inside the null check so the check does its job.

Tests should cover three things. After a morph step, the sprite swap and interactability should only change once the fade-out completes. Disabling an objects-type morph while the morph image shows, then re-enabling it, should leave the collider enabled. A fade on an object with a child that has no SpriteRenderer should finish without an exception.